When a player in the world changes the screen layout (portrait/landscape) and the language in settings and confirms the restart prompt, the MAP scene reloads. The game does not go back to a clean start, though: connections and world state from the old session remain. After this restart the player should land at the login panel in the new language, with every connection closed and the login game active.

Right now OnLevelWasLoaded in MmoEngine only passes the scene name to NebulaGame.OnSceneLoaded. A reload of MAP after a layout or language change is handled like any other scene load. The master, login, character-select and Nebula connections all stay open, and items and the active game are left as they were. The prefab registry clears only mMisc, so a new canvas could pick up panels and hub views from the old layout.

My plan: when MAP loads and servers is already set, meaning this is a second load, I start a coroutine that clears servers and disconnects every game. It also clears NebulaGame's items and sets ActiveGame to Login. It then waits until the master reports MasterDisconnected and calls Start again, rather than repeating the connect logic inline. Waiting matters because reconnecting while the master is still closing would probably race with it. ClearMisc also has to clear mPanels and mHubViews.

The old settings test, which also checked for a map reload, shrinks to the apply/revert cases. A new test starts in the world in portrait, switches to landscape and the second language, and confirms the prompt. It then waits for MAP with a LoginView present and checks the view name, the Russian "ОК", GameType.Login and NebulaGameDisconnected.